The save tests are supposed to cover saving through the game's own paths, such as PlayersManager and MGMainHandler, in a booted game. Some of them instead check low-level serializer rules. They search the raw text of the save files for particular key names, and one round-trips a hint tree through the serializer without using the game at all. These tests break whenever the file format or the serializer's internals change, even when saving still works. They also pay the cost of booting the game for no reason. The save tests should cover only what players rely on through the game's own save and load paths.

SaveTests derives from BootedGameTest, and its summary says it covers saving through the game's paths "and the serializer's rules they rest on". Two of its facts belong to that second half. DoNotSerializeMembersAreNeitherWrittenNorRead changes the current player's save and calls Restart. It then reads players.dat and the player's save file as raw text and asserts that strings such as "\"save\"", "CurrentPlayer", "TAP_TO_HINT" and "\"Triggers\"" do not appear. HintTreeKeepsPrivateFieldsNodeTypesAndParents builds a LocationDescription with an ObjectState child and a HiddenObjectState grandchild. It then calls UnitySerializer.JSONSerialize and JSONDeserialize directly on a MemoryStream and checks private fields, node types and restored parents. Nothing in that second test goes through the booted game.

These tests pin down how the data is represented, not what the game does. The text searches depend on exact JSON key spelling and on the save file layout. A harmless change to member naming or format would fail them even though loading still works. The hint tree test is a serializer unit test that pays for a booted game it never uses. Other test files are moving the same way. The comparator theories, the left-to-right folding tests and the duplicate localization id test are dropped, and the cursor manager tests give way to tests driven by the mouse. So I want this class to hold only tests that go through the game.

I could rewrite the first test to look only at behaviour after a restart, for example that TAP_TO_HINT_TRUE comes back true or that isFake is false. That still pins down which members are skipped rather than anything a player sees. I would rather remove both tests. The round-trip fact above them stays in place. It already checks that musicVolume of 0.25 and the inventory count survive through the game's own path, with no exceptions. Whether the serializer's member-skipping and parent-restoring rules are still covered elsewhere needs a look. I don't want to assume they are.

With those two tests gone, System.IO and the Serialization namespace are probably no longer used in this file. File.ReadAllText, MemoryStream and UnitySerializer appear only in them. I still need to check the rest of the file, including the puzzle tests, for other uses before I drop those usings, or it won't compile. The class summary should drop "and the serializer's rules they rest on" so that it describes what is left.

No new test is needed for this. What has to hold is that the file builds without the removed usings. The remaining round-trip test should still restart the game and read back musicVolume and the inventory size unchanged. The puzzle tests that follow should run as before with no exceptions logged.